The sub-product licence hooks in the service are empty stubs. Local sub-product trial records are never filled from the cloud, local trial usage is never reported back, and the regular sub-licence info is never refreshed. These three steps should actually work, so local sub-product licensing stays in step with the cloud.

The cloud-pass class already wraps calls through `CloudPassUrl` and `PostCloudOk`, which hand back a `JToken` data plus log and tip messages. Methods such as `DealBuyProduct` build on that pattern. Nothing in it fetches the sub-product trial list, so `InitiaLocalSubLicTrialData` has no data to work with. I'll add a `GetSubLicTrialList` method that posts the common parameters to the "GetSubLicTrialList" action. It returns null when the call fails and an empty list when `data` is missing or not an array. Otherwise it deserializes into `SubLicTrialItem`. Keeping null and empty apart matters: on null the caller logs `logMsg` and returns without touching local rows. An empty result just means there is nothing to write, and checking for an array first avoids a `ToObject` exception on odd payloads.

Around it, the service gets a shared parameter builder and fills in the three stubs. `PubDBDAL` gains insert/update logic and a way to turn local rows back into items. `Base64Encrypt` becomes internal. The submit path relies on `CommitSubLicDataList`, which still needs a look. A DAL test should pin down three things: the first call inserts, a later call without `ISUpdate` "Y" only renames, and the list sent back carries the end date and free count.